The combo button component names its private power enum in lowercase (`power`), unlike the PascalCase type names used elsewhere. Using the same word for both the type and the concept makes the code harder to read. The type should be renamed to follow type-naming convention. Combo behaviour must not change: willpower at the set count, body slam at its count, and the combo lost after the window.

Right now the nested enum in RFR_ComboButton is declared as `power`, with members none, willpower and bodySlam. The field `_power` holds it. Update resets the field to none when `_sinceTap` goes past `comboWindow`. Tap either spends a held power, calling Charge or BodySlam, or grants one when `_count` equals `willpowerCount` or `bodySlamCount`. A lowercase type name is easy to mistake for a field or local, especially next to `_power`. I want only the type renamed to `Power`, leaving the members and the field name alone. Renaming the members too would widen the change for no clear gain. The enum is private to the class, so every use is probably within this file, but I'll still search the project to be sure. Meanwhile `RFR_PlayerController.state` is also lowercase, and the new tests reference it by that name, so I'm leaving it untouched for now.

This is a pure rename, so there is no new logic and no edge case to handle. The thing worth pinning down in tests is that combo behaviour stays the same. Tapping steadily should raise GotWillpower at the willpower count, and the next tap should call Charge. Reaching the body slam count should raise GotBodySlamPower, and the tap after it should slam and reset the count to zero. A pause longer than the combo window should raise LostCombo and clear any held power.